The active diary document's accessors are named inconsistently: the account is fetched with a bare "get account" call, while the date already uses a "current" accessor, and food lookups have their own naming too. The account accessor should follow the same "current" convention, so callers read uniformly, with no change in behaviour.

In this panel, two places pull the account from the active document through GetAccount. One is the handler that disables okButton and shows the day's entries in foodList for the date from dateBar. The other is RefreshItems, which walks account.Entries(). Both only need whatever account the document currently holds, so the new name changes nothing about what they get.

I could keep GetAccount as a thin forwarder so callers migrate gradually. I would rather update every call site together, including the chart renderers, the report renderer, the dialogs and the list controls, so the compiler flags anything I missed. The food-list and selected-date accessors are being aligned in the same pass. Remaining files still need a look. A test should show that RefreshItems and the entry listing for a date give the same results as before.